Several names in the mod entry class say something other than what they hold, which makes the chest-scrolling and diagnostics code harder to read and review. The static mod-helper reference has a one-letter name. The row count in the Big Stone Chest scroll logic sounds like a total but is really the number of rows below the visible grid. The diagnostics "file path" is actually a folder. The doc comment on the chest ID calls it unqualified when it carries the "(BC)" prefix. I want names and comments that match their meaning, with behaviour left exactly as it is.

Right now the class keeps a static `IModHelper` in a field called `H`, set in `Entry` next to `Log`, `Instance` and `Config`. The others describe what they hold. `H` says nothing. The name I want is `ModHelper`, not `Helper`. The `Mod` base class already exposes an instance `Helper`, and the code uses it as `this.Helper.Input`. A static field with the same name would shadow that property inside the class and blur which one a given line means.

The scroll code for the Big Stone Chest has a bigger naming problem, because the wrong name hides the arithmetic. Both the click handler and the render handler compute the ceiling of the inventory count divided by `BigStoneChestScrollManager.GetColumns()`, then subtract `inventory.rows`. The result is stored as `totalRows`. That value is the number of rows hidden below the grid, not the total. The comment already works an example: 70 items in 10 columns with 5 visible rows gives 2 hidden rows and a maximum offset of 20. The guards are `> 0` for drawing or handling arrows at all, and `currentOffset < rows * columns` for the down arrow. Both read correctly only if the value means hidden rows, so I'm renaming it to `hiddenRows` and bringing the surrounding comments into line.

In the diagnostics dump, `filePath` is built from `Constants.GamePath`, "diagnostics" and "vault-of-holding", then handed to `Directory.CreateDirectory`. The real file is `outputFile`, which is that folder plus "cooking_ingredients.txt". Calling the folder `directoryPath` makes it obvious which value is the folder and which is the file. The doc comment on `BIG_STONE_CHEST_ID` calls it unqualified, but the value is "(BC)BigStoneChest", with the type prefix. That is a qualified item ID, so the comment should say so.

I'm renaming rather than restructuring. The hidden-row expression is duplicated between the click and draw paths, and pulling it into a helper on the scroll manager is tempting. That would change code shape across files, though, and this is meant to be a naming cleanup with no behavioural risk. The comment in the draw path already ties the two copies together by saying they are the same count. Keeping both in place with the same new name preserves that link.

The renamed static field is the one place this could break something. It is `internal`, so other files in the assembly could refer to `ModEntry.H`. I need to search the whole project for it, including uses further down this file, and update every hit. The compiler will flag any I miss. The local renames are scoped to their methods, so they can't leak. Every expression, comparison and path segment stays identical, so the edge cases behave as they do now. When items fit in the visible rows, the hidden count is zero or negative and no arrows are drawn. When the offset reaches hidden rows times columns, the down arrow disappears and further down-clicks are ignored.

Since nothing should change in behaviour, a test should pin down the current results rather than anything new. With 70 items, 10 columns and 5 visible rows, both arrows should be considered. The down arrow should respond at offsets below 20 and not at 20. With 50 or fewer items, neither arrow should be drawn or clickable. The diagnostics dump should still create the "vault-of-holding" folder under "diagnostics" and write "cooking_ingredients.txt" there. A clean build is the main check for the field rename.